The transform service interface and several popup and store classes refer to Transform by its short name. That can resolve to the wrong type or become ambiguous when another type of that name is in scope. They must always mean Unity's Transform, so the build and serialized fields keep working.

ITransformService imports UnityEngine and uses the bare name Transform in Register, Unregister, Get and the constraint on the generic Get. The popup bases and store views do the same for serialized fields, properties and the child loop in OnHideComplete. The cause is probably another type called Transform that is, or may become, visible in these namespaces. A type in an enclosing namespace wins over one brought in by a using directive, and two imported ones make the name ambiguous. I would rather qualify the name as UnityEngine.Transform than rename the other type or add a using alias in every file. Qualifying is explicit and local, and since the interface then needs nothing else from UnityEngine, I can drop its using directive.

Serialized field names stay the same, so inspector references should still bind, but I will check the prefabs for that. Implementations of ITransformService and other bare uses of Transform still need a look. While here, I can drop unused usings such as UnityEngine.Assertions. A test should show that everything compiles, and that registering a Unity transform under a usage index and reading it back through Get and Get<T> returns that same object.